In the flight search results list, the inbound (return) details for a row depend on whatever earlier rows left behind. When a result has no segment marked as the return leg, its row either shows the previous row's return airline, flight number, departure time and logo, or, if it is the first such row, the app crashes with a null reference. Every row should show only its own data. A result with no return segment should render with the inbound fields left blank. It should not show stale data from another result and it should not crash.

The row rendering code scans `searchResponse[position].Segment` and sets `returnSegment` from the first segment with indicator 2. It never clears `returnSegment` beforehand, so it behaves like state carried across rows: the comment even says it "keeps the value from the previous row, or stays null for the first row." Later the method dereferences `returnSegment` unconditionally to fill the inbound airline name, the airline image lookup, the flight number and the departure time. The two failure modes in the task both come from there. A stale value gives wrong data, and an unset one throws.

The fix is to reset `returnSegment` to null at the start of each row's scan, so its value reflects only the current result. Then every inbound use has to tolerate null. For the text views I use empty strings when there is no return segment. For the image, the `foreach` over `AirlineCode` must skip the code comparison, and the fallback `BitmapFactory.DecodeResource` branch must not run when `returnSegment` is null. `oImage` then stays null for that row. That probably clears the ImageView, which is what a blank inbound section should look like, but I need to confirm how a null bitmap is applied further down. I also need to check whether `oImage` is itself reset per row, or whether it could carry the previous row's bitmap. I considered keeping the carry-over and only guarding the first-row null. That would avoid the crash but keep showing another flight's return leg, which is the worse bug.

Other inbound fields in this method may also read `returnSegment`, such as duration or arrival time near `inTranDuration`, and they need the same guard. I still have to go through the rest of the method for those reads. The comments that describe the carry-over behaviour need rewording to match the new contract.

For testing, the list should be fed three results in this order: one with an indicator-2 segment, one without, and one with. The second row must show blank inbound text and no airline logo. The first and third rows must show their own return airline, flight number and time. A list whose very first result has no return segment must render without throwing.